Opening the leaderboard, or setting a name, while sign-in is still running fails at once with "Not signed in." or no scores, so the screen wrongly shows "Could not load scores." Such calls should wait for sign-in to finish and then succeed.

Right now `InitializeUgs` returns immediately when `initializing` is already set. A second caller therefore goes ahead before the player is signed in. Once concurrent callers wait on the running init, the leaderboard screen's first open should load normally. That breaks `LeaderboardScreenShowsLoadingRowsAndTheEmptyBoard`, which depends on that early failure to reach the "Could not load scores." text. The renamed manager test now checks the opposite: `SetPlayerNameAsync` succeeds and `GetScores` returns a page.

I still want the screen's error row covered, so the failure has to come from a real cause. I'll write a malformed `leaderboards.json` containing just "{" into the temp data path before starting. The backend probably reads that file, so the load should fail on its own. The result now arrives only after init completes, so the click needs a short "wait 0.1" before the assertion. I'll then delete the file before going back and reopening, so the second open still shows "Loading Scores..." and then the empty board.